A container config that binds the same container port twice, for example once on 0.0.0.0 and once on :: so that the port is reachable over both IPv4 and IPv6, currently makes container creation fail. Such a config should be accepted. The port should be exposed once, and both host bindings should be kept.

In BuildCreateParameters, the port bindings are grouped by "containerPort/protocol". That grouping already handles several host bindings for one key. The exposed-ports dictionary is built separately, by projecting each binding to the same key and calling ToDictionary. ToDictionary throws on a duplicate key, so a dual-stack config with the same port on "0.0.0.0" and "::" fails before Docker is ever called. The existing comment even admits this mismatch. The fix is to add Distinct before ToDictionary so each key is exposed once. I could instead reuse the grouped bindings' keys, but Distinct is the smallest change and matches the intent. I also replace the comment that described the throw with one that describes the new behaviour.

The test should call the private static BuildCreateParameters through reflection, using a config with two bindings on 8080: one on "0.0.0.0" and one on "::". It should assert that ExposedPorts holds only "8080/tcp". It should also assert that the PortBindings entry for "8080/tcp" still lists both host IPs in order, so the grouping is not collapsed by mistake.